Heikin-Ashi opens on price bars depend on the bar before them. When a bar list is built or changed, nothing recomputes that chain in one pass. Stale or missing opens then give wrong HaHigh and HaLow values. We need a way to rebuild every bar's HaOpen from a newest-first list.

PriceBar exposes HaOpen and HaClose, and it derives HaHigh and HaLow from them using Math.Min/Max with High and Low. HaOpen is recurrent: each bar's value is the midpoint of the previous bar's HaOpen and HaClose. A bar cannot compute it alone, so callers that load or edit a series have to walk the chain themselves, and those values can go stale. I'm adding a static method on PriceBar that takes an IList of bars ordered newest-first. It seeds the oldest bar, the last index, with its own Open. It then walks toward index 0 and sets each HaOpen from its older neighbour.

A static helper over the list fits better than lazy per-bar calculation, because a bar has no link to its predecessor. An empty list returns early, and a single bar just gets HaOpen equal to Open. HaClose probably doesn't depend on HaOpen, since HaClose is read for the predecessor before HaOpen is set, but I should confirm that. Tests should cover the empty list, a single bar, and a three-bar list where the midpoints are checked by hand. They should also check that the ordering is newest-first.